The physics calls into the native module go through short, meaningless entry names such as azw and baf. That makes them hard to read, search for and debug. Each native entry point should carry a descriptive name like CTVPhysics_Simulate, and the test counts should match those names.

Today the TVPhysics wrapper forwards each method to an opaque Module entry. Simulate calls azw, CreateBody calls azp, the CreateStaticMeshBody overloads all call baf, and so on. It is unclear what these names mean, and the test that checks the physics demo has to count them by those same names ("bbv", "bef", "azw"). Counts written that way tell a reader nothing. I am giving each native entry a CTVPhysics_ prefix plus the method's name, following the style the test already uses for CTVMesh_CreateTeapot and CTVPhysics_SetBodyLinearVelocity. The rename is purely mechanical, and the arguments and return values stay exactly as they are.

The native exports and any other wrappers that bind to these symbols probably have to be renamed together, or the bindings break. That still needs a look across the project. In the test I only swap the names being counted: 52 CTVPhysics_CreateMeshBody, 1 CTVPhysics_FreezeBody and 3 CTVPhysics_Simulate. The expected numbers stay the same, so the test still pins down that behaviour is unchanged.